When a recording comparison runs on a single monitor, the current recording's window hides its navigation menu to make room for the side-by-side view. After the comparison ends, the menu stays hidden. It should reappear so the user can navigate normally again.

EndComparision currently clears IsComparisionModeRunning, resets ThisInstanceComparisionType to None and sets m_ComparisionService.ComparisionModeStarted to false. Nothing undoes the UI change made for the single-monitor side-by-side layout, where the NavigationMenu of TackMainWindow is probably collapsed when the comparison starts. The menu therefore stays hidden after the comparison. The restore has to run before the flags are reset, because afterwards I can no longer tell whether this instance was the CurrentRecording side of an active comparison. Only that instance hid its menu, so the other side must not be touched.

MainWindowBusinessLogic can be null, so I check it. EndComparision may run off the UI thread, so I set Visibility through TackMainWindow.Dispatcher.Invoke. I set it to Visible unconditionally rather than storing the earlier state. In the multi-monitor case the menu was probably never hidden, so this should do nothing there; I still need to confirm that. A test should start a comparison as CurrentRecording, end it, and check that the menu is visible. It should also check that ending it as the other instance type, or when no comparison is running, leaves the menu untouched.